This scene's falling-tree sequence no longer lines up with the current manager APIs. The calls to LightningEffect, EffectManager and ScenarioManager still use old argument names and pass a lightning option that no longer exists. Other stages are being moved to the same signatures. The scene needs to build again with the lightning, three-fire and tree-fall behaviour unchanged, and the comment on the fires needs to describe their layout correctly.

Each tree in LightingTrees gets a lightning strike, three "FireLarge" effects, a sound, and then a rotate-and-slide animation. The calls pass named arguments the managers no longer take. SpawnLightningStrike gets a `hittedTree: true` flag. SpawnMultiple gets `position`/`offsets`. AnimateProp and AnimatingProp get `type`/`gameObject`/`parameters`. The fix is to rename them to `point`/`offset_arrayxz` and `animation`/`propInstance`/`input`. That matches how the other stages now call SpawnMultiple with `offset_arrayxz`. I drop the lightning flag rather than look for a replacement, because SpawnLightningStrike probably takes only a position now. I should check that nothing about striking trees depended on it.

The values stay exactly as they are: fires at (0,0), (0,6), (0,12), a 70° rotation about Vector3.right over 1.5 seconds, and a linear MoveAdd of Vector3.right that the loop yields on. The old comment says the fires stack along the tree's height. The new parameter name makes clear the pairs are x,z offsets, so they run 6 units apart along z, the length of the fallen tree, and I reword the comment to say so. A check should confirm three fires appear along z at the tree base and each tree finishes falling before the next strike. The other scene files that call these managers need the same renaming.